In the stylesheet-loading loop for the modal, the loop variable is named `ext`, which reads like a file extension. It actually holds a sheet name such as "Game2". Please rename it to say what it holds, so readers don't misjudge the resource path being built, with no change in behaviour.

Right now the loop runs over the names "Game", "Game2", "Game3", "Game4" and "Game9". For each one it calls Resources.Load<StyleSheet> with the path EVTATRO/UI/ plus that name. It adds the sheet to _modal.styleSheets only if the sheet loaded and the modal does not already contain it. The _sheetsAdded flag is set before the loop, so the loads are tried once even if some fail. The only trouble is the variable name `ext`. It suggests an extension, as if something like ".uss" were appended, but the value is the whole last part of the resource path.

I'm renaming it to `sheetName` in both places it's used, the foreach and the interpolated path. That keeps the change purely cosmetic. The list of names, the null check, the Contains check and the once-only guard all stay the same. There's no behaviour for a test to pin down beyond what already exists. The rename is local to this loop, so no other code in this file needs updating.